On the NPC function menu (SelectLogoBtn), each button's label is not attached to its own button container. Labels appear directly under SelectLogoBtn instead of inside the matching BtnCons slot. As a result, when a slot is hidden, its label stays. The steward's unused third button is hidden, but its "Coming soon" text still shows on screen. Each label should live inside its button and show or hide with it, as the red markers already do. This way a hidden button leaves no stray text behind.

The screen-dump tests describe the menu through object paths. The red marker is already found at SelectLogoBtn/BtnCons_2/m_RedSign, so markers sit inside their button container. The label texts, however, are expected at SelectLogoBtn/m_BtnName_1 and so on, directly under the menu root. That suggests the label objects are created or reparented at the menu level, not inside the container they belong to. The consequence shows up with the steward. The test asserts that nothing under SelectLogoBtn/BtnCons_2 appears, yet nothing checks that the third label's text is gone too. A label outside its container is probably not affected when the container is hidden.

I want each label to end up as a child of its button container. Then hiding BtnCons_2 removes the "Coming soon" text for free, with no parallel hide logic for the labels. Keeping a separate visibility toggle per label is the other route, but it would duplicate what the container already does for the marker and could drift. The naming is offset by one: container BtnCons_0 holds m_BtnName_1, BtnCons_1 holds m_BtnName_2, BtnCons_2 holds m_BtnName_3. I keep that pairing as it is. The code that builds or looks up these children still needs a look to see where the labels get their parent.

The tests should pin the nested paths for the quartermaster's Bag, Shop and Mail and for the steward's "Sign in". Beyond the container check, they should also assert that the text "Coming soon" does not appear anywhere on the steward's screen. That catches a label leaking out of a hidden button no matter where it is parented. The existing checks on markers, the missing m_BtnName_0 and the absent menu on the player screen stay as they are.